BarrelFightBehaviour's barrel-targeting branch keeps a local called dir that only copies barrelPos. This adds a misleading name, since it is a position and not a direction. It should be cleaned up as part of a wider tidy-up of redundant temporaries, with no change in behaviour.

In the else branch, barrelPos is computed as the target's position raised by 1.1 along Vector3.up and pulled back 3 along target.forward. Then dir is assigned barrelPos unchanged and used twice. It seeds currentDir when currentTarget is null, and it is the Lerp goal (dir - playerPos, at Time.deltaTime * 5) that currentDir moves toward. Calling a point "dir" is misleading, because the real direction is the subtraction. The alias adds nothing, so I'll use barrelPos in both places. I won't rename barrelPos or pull barrelPos - playerPos into its own variable, because this pass only removes redundant temporaries. The same kind of cleanup is happening in TSMStateMachine, MeleeCombatAction, ShootAction and similar classes.

Vector3 is a value type, so the copy never aliased anything, and the math stays identical. The ReferenceSystem construction and the Debug.DrawLine call are untouched. No test needs to change. If anything, a check that currentDir converges toward barrelPos - playerPos would show behaviour is preserved.